The weekly/monthly contest screen built by the host wires up each leaderboard's row container, but not the "no leaderboard" message that sits beside it in each list. So WeeklyMonthlyContestScreen has no handle on that text, and it probably can't be shown or hidden as rows arrive. Both boards should behave as in the real game: the message shows when a board has no rows and gives way once rows load.

Today the host finds weeklyList and monthlyList under the WeeklyMonthlyScreen and goes down viewport/content to set weeklyLeaderboardContentObject and monthlyLeaderboardContentObject. Each list also holds a noLeaderboard object with a text child. That is the empty-state message the screen toggles. Its two fields, weeklyNoLeaderboardobject and monthlyNoLeaderboardobject, are never assigned. Any code path that fills or clears a board and touches those fields probably throws or does nothing. That would stop the rows from appearing, or leave the message up.

I'll look up each list once and reuse it for both the content path and the message. That saves looking up the same child twice per board. The message fields take a Text component, not a GameObject, so I'll use Comp<Text> on noLeaderboard/text. The odd casing in the field names is what the screen declares, so I'll match it. I should still check how the screen uses these fields, and whether it enables the text itself or its parent, so the hierarchy I build matches.

The cash league test should go back to the menu after a submitted score and open the dashboard's weekly/monthly screen. It should wait until the weekly content has children, then switch to monthly and wait for the monthly content too. Last, it should assert the monthly content is active in the hierarchy. That pins down that filling a board works now that the messages are wired.